The query-building code in the Sydadex SQL layer calls members whose names say nothing. The accessor for a query definition's column list and the collection of a group's key columns both have meaningless names. The same goes for a few helpers used next to them. Anyone reading how SELECT lists, grouping keys, absence joins or primary-key fields are built has to trace each one back to its definition. I want these members to carry names that say what they hold or return. Every caller should use the new names, and the generated SQL and the results must not change.

Today the query class gets its columns through `GetQueryDefinition().dma()` in many places. These include `ColumnSources`, `HasCalculatedColumns`, `GetPlainColumns`, the outer select built around the alias, the two wrapper queries that list `AliasEncorchetado()` for each column, `BuildBodyClauses` (which passes a `QueryContext`), the public `Columns` property and `CamposPK`. The grouping code reads each group's keys through `csa`. It orders groups by how many keys they have, builds the aggregate SQL for each key, and filters the keys against the dimension set when joining the absence table. Nothing here is broken in behaviour. The trouble is that `dma` and `csa` hide what they are, so every reader has to reverse-engineer them.

The fix is a rename. `dma` on `NamedTable` becomes `Columns`, and `csa` on `SelectItem` becomes `KeyColumns`. I prefer a plain rename over a readable wrapper that delegates to the old member. A wrapper would leave two names for the same thing, and the opaque one would keep spreading. `Columns` fits because the class already exposes a `Columns` property for the interface, and that property just forwards to the definition's list. The two calls now share one word and one meaning. There is no clash with that property, because the new method lives on `NamedTable` and not on this class.

The step I must not miss is inside `NamedTable`. The method resolves its result through `Find`, keyed by a string, and falls back to a new empty list when that lookup returns null. If I rename the method but leave the key as "dma", or if whatever registers that handler still uses the old name, every caller quietly gets an empty column list. No exception is raised. Queries would come out with no select items, `HasCalculatedColumns` would report false and `CamposPK` would be empty. So the key string has to become "Columns" along with the method name. The registration side probably needs the same change, and I still need to look at where `Find` handlers are registered to confirm it.

Other callers outside this class must change too. `ItemSpec.ResolveColumn` reads the parent select's definition columns. The catalogue helper `GetQueryColumns` wraps the same call. While I am on these, I also want to rename a few nearby opaque members that the same readers trip over: `dla` on identifiers becomes `GetName`, and in the join traversal `cin` becomes `Join` and `elm` becomes `GetStatements`. `csa` is an auto-property with an initializer, so renaming it to `KeyColumns` keeps the empty-list default. The compiler will catch any typed caller I miss. It will not catch callers that reach these members through `dynamic`, so I will search the project text for the old names.

Some names stay as they are on purpose in this pass, such as `exx` and `cqf`. Renaming them is a separate piece of work, and mixing it in would make this change harder to review.

Tests should show that the generated SQL is unchanged, byte for byte, for a plain select, a select with calculated columns, a grouped query with several groups of different key counts, and a query with an absence join. The order of groups by key count matters for `gruposAnteriores`, so the grouped case has to pin that order down. I also want a test asserting that `Columns()` on a populated definition returns a non-empty list, so a stale lookup key fails loudly rather than silently emptying the output. A test that `CamposPK` still returns the marked aliases would cover the public surface.